Choosing OK in an exit dialog quits the game the instant the exit ad is requested, so the ad may never appear. The Unity ad also fails to run there. The exit ad should get a moment to show before the game closes.

Right now the exit dialogs call the ad networks named in interstetial3 and then call Application.Quit immediately, so an ad that needs even a frame to appear is cut off. Adds is a MonoBehaviour, and the callers create it with new, which leaves it with no GameObject, so its UnityAdd coroutine cannot run. Separately, the settings walk uses intMap.Add. A repeated key, or a second download, throws there and stops the walk partway through.

I'll give Adds a static coroutine, QuitAfterAd, that waits one second and then quits. The dialogs start it with StartCoroutine instead of quitting directly. This keeps the delay in one place rather than in each dialog. In the walk, the indexer replaces a value instead of throwing. The callers must add Adds as a disabled component so that its Start doesn't request everything again. They should also read intMap through ContainsKey checks. Tests should check that quitting hasn't happened right after OK and has happened a second later, and that the Unity ad shows.